OptionScreen's listener on the SerialCode singleton is never unregistered. After the screen is destroyed, for example on a scene reload, "receive_success" still calls into the dead object. Its close animation also snaps opacity to full instead of fading out. Both should behave properly.

OptionScreen calls SerialCode.Instance.AddListener("receive_success", OnReceiveSuccess) during setup and never removes it. SerialCode outlives the screen, so it keeps a delegate to a destroyed MonoBehaviour. That causes errors and stale callbacks on the next event. The same leak exists across many screens and effects, so I'm handling it the same way everywhere: an OnDestroy that removes exactly what was added, with the same event name and handler. Unsubscribing in OnDisable would be wrong here. The hide path calls SetActive(false), which would drop the listener while the screen is merely hidden.

While here, the hide animation is wrong. It calls canvasGroup.DOFade(1, 0), which instantly sets full opacity while the window slides to -80 over 0.3s. It should be DOFade(0, 0.3f) so the fade matches the slide. A test should probably pin that the dispatchers tolerate a listener removing itself mid-dispatch without skipping the next one.